Exporting selected view templates builds a SYS_TABLE lookup that joins OLDTID/OLDTNN and TID/TABLENAME with "+" and the '|' separator. On the database we now target, that doesn't concatenate text, so the selected tables aren't matched. The lookup needs to concatenate the way that database expects.

When SelectTID is non-empty, the batch gets a third statement that finds SYS_TABLE rows whose OLDTID plus '|' plus OLDTNN, or TID plus '|' plus TABLENAME, appears in the SelectTID list. That list is probably built as quoted "tid|name" values with trailing commas, closed off by the literal ''. The "+" joining only works as string concatenation on SQL Server. Elsewhere, other files are moving to the standard operator, for example the PID append in ReportView, and the bracket-escaped LIKE patterns are being simplified. So the fix here is to switch to "||" as well. CONCAT() would also work, but "||" matches the rest of the move.

The catch is NULL: if OLDTID or OLDTNN is NULL, the whole expression is NULL under "||" too, so only the TID|TABLENAME branch can match for those rows. That is probably fine. A test should select a template whose tables include one renamed row (OLDTNN set) and one plain row, and check that both come back, ordered by OLDTNN DESC, TABLENAME ASC. Other "+"-concatenations in this file still need a look.